When a human batter presses the swing button during a pitch, the ball never gets hit. The hit event only goes out for AI swings. A user's swing that meets the ball should produce a hit, just as an AI swing does, at the same moment in the swing.

Right now the flag `aiSwung` and the time `swingTime` are set only inside the AI swing branch, where the code calls `OnBunt` or `OnSwing`. The Hit send waits on `aiSwung && gameInfo.isHit && !hitSent` and on `hitMotionTime` having passed since `swingTime`. When a human presses the button, `gameInfo.isSwing` becomes true, but `aiSwung` stays false, so no Hit is ever sent. The simplest fix is to reuse that flag. When the attacking team is not AI and `gameInfo.isSwing` is set, I mark `aiSwung` and stamp `swingTime` once, guarded by `!aiSwung`. Then the existing hit timing applies to both. Adding a second flag would only duplicate the hit path. I'll reword the comment to say the flag now covers AI and human swings, since the name no longer fits.

A test should start a season match with zone batting on and auto tracking set. It should press the batter's swing button as the pitch arrives and check that a hit results. Teardown should reset auto tracking.